After a failed or cancelled delete, the duplicates list stops repainting. This happens when the chosen file is already gone, when it is in use, or when the user presses Cancel on a "does not exist" prompt; the window then looks frozen until the results are reloaded. After a successful single-file delete, other parts of the program that work from the stored copy of the list still see the removed rows. Running a copy/move script that fails partway leaves the script file open. The list should always redraw, the stored copy should match it, and the script file should be released.

The delete handler has two branches: one for a single selected file and one that walks the checked items. The single-file branch never calls listView1.DontRedraw = false, and the checked-items branch does not call it before its early return. In the single-file branch, the check for a missing file shows a message box and returns, and so does the catch that records "The file may be in use by another process." and opens the error window. In the checked-items loop, choosing Cancel on the "does not exist" prompt also returns at once. Redraw is probably switched off earlier in the method, so each of these exits leaves the list with redraw suppressed. That fits what users see as a list that no longer updates.

I could wrap the whole method in try/finally, but that is a larger restructuring of code that already mixes message boxes, status-bar updates and error windows. Resetting the flag right before each early return is smaller and keeps the current order of operations. I also want the single-file branch to reset redraw right before its listView1.Invalidate(), so the repaint actually happens. I still need to confirm where DontRedraw is set to true, and whether the else branch already resets it at its end. If I have missed a return, the list freezes again, so I will search the method for every return.

In the single-file branch, the success path removes rows from listView1.Items but leaves GlobalBuffers.listview_out untouched. That buffer is probably a snapshot of the list's items that other code reads from. If that is right, it still holds the deleted rows afterwards. I will rebuild it from listView1.Items.ToArray(typeof(ListViewItem)) after the removals and before TotalItems() and the status-bar refresh, so every consumer sees the same rows. I should check whether the checked-items branch needs the same refresh, and who else reads the buffer.

The script runner opens a TextFileStream and then, for each line, parses the action, source and destination. It skips a step whose source is missing and calls File.Copy or File.Move. The existing comment says an existing destination makes these calls throw, which stops the remaining steps. That behaviour stays, but today the throw skips tfs.Close(), so the script file stays open. A malformed line would do the same through Substring. I will put the loop in try and the close in finally. The exception still propagates, so callers behave as before.

Other files are moving in the same direction: the update check deletes its temporary file, the hard-link disconnect reports failures, and the folder-delete dialog marshals list edits onto the owning thread. Nothing there requires changes in this file, but they follow the same idea of not leaving state behind after an error.

Tests should cover three things. First, after a single-file delete of a missing file, of a locked file, and after Cancel in the multi-delete prompt, DontRedraw should be false. Second, after a successful single delete, GlobalBuffers.listview_out should have the same length and items as listView1.Items. Third, a script whose second step targets an existing destination should still throw, while the script file can then be opened for writing or deleted. A script whose source is missing should skip that step and go on.